Many game tests boot to the title page with the same copied preamble: a fresh prefs file, a scene build, the tutorial marked done, some saved data, then a boot check. Restarts on the same saved data are copied the same way. The copies drift apart, for example in whether the boot assertion carries a message. The shared test start-up should be able to take the saved data, so each test states only what is particular to it.

This test sets PLAYERPREFS_PATH to a temp file, calls Scene.Build, sets FirstTimePlay to 0, writes its WeeklyQuest string, then constructs a Play and asserts Boot. Run.Boot already does everything except write test-specific prefs between the tutorial flag and the boot. Similar copies exist elsewhere, including a private BootWith helper and the fixture helper that taps onagamestart. I'll add an optional saved callback to Run.Boot that runs after FirstTimePlay and before Play is built, so the order stays the same. I'm giving it a default of null, which keeps existing Run.Boot callers unchanged. I prefer this to promoting BootWith, because Run is already the shared start-up helper.

Restarts on the same PLAYERPREFS_PATH only rebuild the scene and boot again, so a Restart alongside Boot covers those. Here the behaviour should be identical. The existing assertions on iCurIndex[1] being SPENT_COINS and the store purchases confirm that the weekly quest entry was read at boot.